Group visibility is recalculated from the configuration's groups description. When a visibility condition depends on a setpoint or value that has not been read from the device yet, that calculation cannot give a meaningful answer. In that case the current group visibility should stay as it is, without errors or spurious visibility changes. It should update once the data is available.

Today the method takes the configuration from `_buffer.Configuration` and builds a `GroupsVisibilityInfo` from `configuration.GroupsDescription`. It compares the result with `_lastGroupsVisibilityInfo` and, when they differ, swaps them and goes on to act on the change. Nothing covers the case where a condition refers to an object whose value is still unknown. The evaluation either fails or would produce an arbitrary visibility state. I want that case reported explicitly by a dedicated `VisibilityCantBeCalculatedException` thrown from the visibility calculation. This method catches it and returns early, so `_lastGroupsVisibilityInfo` and the current visibility are left untouched.

I prefer this to a nullable or partial result, because the comparison and propagation code after it can stay as it is. The throw itself belongs in the condition evaluation in the visibility code, which still needs a look. I also need to confirm the method runs again once the missing value arrives, because otherwise visibility would stay stale. A test should pin down two things: an unread referenced value leaves the visibility unchanged, and a later read triggers the update.